The tag-data array handling no longer builds against the current AGL4 type definitions. Its enumeration members, such as SystemType.S7_Invalid, S7_InstFBOrSRTL and S7_EXT_BCD and HierarchyType.Max and Group, are not the names those definitions expose now, and the neighbouring node-creation code has the same problem. I want the array class moved onto the current names so the importer compiles again. Arrays of FB instances, UDTs and structured predefined types must keep resolving to the same element node classes as before.

The array class starts baseType at SystemType.S7_Invalid and, in Create_AGL4_DataType, starts its locals at S7_Invalid and HierarchyType.Max before reading the element's system and hierarchy type. It then picks a node class. S7_EXT_BCD becomes an AGL4_Leaf, S7_UDT becomes an AGL4_UDT_Instance, and in the default branch a Group hierarchy becomes an AGL4_Predefined_Type. Elsewhere, an element type of S7_InstFBOrSRTL makes the array use its own Name as baseDataTypeStructureName. None of these member names match the current enumerations, so the file has to follow the new ones.

The mapping is mostly one-to-one. The "not yet read" sentinel becomes UNDEFINED for both enums. S7_InstFBOrSRTL becomes S7_FB_Instance, which is also what the node factory and the data-type factory switch on. Group becomes STRUCTURE, matching the factory's hierarchy switch. I keep the sentinels on UNDEFINED and do not pick some real type, so an unread type still cannot look like a valid one.

The one real choice is BCD. There is no BCD system type in the current set, so its case goes away and BCD elements fall into the default branch. When their hierarchy is not STRUCTURE, they probably end up as leaves through the non-structure path, but that path still needs a look. The comment above the switch still talks about BCD and should be updated so it does not mislead. Tests should pin down three things: an array of FB instances takes its own name as the structure name, an array of UDTs gets AGL4_UDT_Instance elements, and an array of structured predefined types gets AGL4_Predefined_Type elements.